The receiver tests carry their own copy of the frame-counting wait because the shared WaitForFrames helper always enables the source first, and a receiver's source must not be enabled there. I'd like one shared helper that covers both cases, so the duplicate goes away.

Today WaitForFrames in TestSupport hooks a counting handler onto src.NewFrame, calls src.Enable() unconditionally, waits through WaitFor until frames >= count, and then unhooks. FramesOf in ReceiverTests needs exactly the same counting and waiting, but it must not enable the window's source. So it repeats the handler, the Interlocked.Increment, the WaitFor and the RemoveHandler line for line. That copy can drift from the shared one.

I'll add an optional enable parameter that defaults to True, and only call Enable when it is set. Existing callers then keep their behaviour without any edits. FramesOf shrinks to a null check on window.Source followed by WaitForFrames(window.Source, count, False). I keep the AndAlso short-circuit so a missing source still returns False as it does now. I'll update the summary comment to match. The receiver tests passing with unchanged counts is enough to show the two paths behave alike.